A few locals in the sheet publication code have names that tell a reader nothing: a title block instance is called `tb`, the warnings array in `Warn` is `a`, the element's publication reference in `Declare` is `key` even though a separate `sourceKey` sits beside it, a text note pattern variable is `note2`, and the link phase string is `current`. When you review or debug this code you have to work out what each one holds. Please rename these to describe their contents. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The publication code builds a JSON payload for a sheet. It collects the title block, viewports, elements and annotations. Along the way several locals got terse or misleading names. In the sheet info block, the first title block `FamilyInstance` found on the sheet is held in `tb`, and `tb` is then used to format "family : type" for `title_block_type`. `Warn` casts `payload["warnings"]` to a `JArray` named `a`, checks that the count is under 1000 and that the text is not already present, then appends the text truncated to 1000 characters. None of this needs to change except the names.

The most confusing case is in `Declare`. `source.Reference(element)` is stored as `key`, and `SheetPublicationPacket.SourceKey(key)` is stored as `sourceKey`. The real dictionary key is `sourceKey`. `key` is the reference object written into the declared element's `"source"` field. A reader can easily mistake one for the other. I'll rename `key` to `reference`. Both of its uses have to follow: the argument to `SourceKey` and the `["source"]` entry in the new `JObject`. In the link overrides block, `current` holds the phase type string when visibility is "Custom" and the visibility string otherwise. It is then passed to `PublicationPhaseSelection.Choose`. `phaseDisplay` describes that value better than `current`. In the annotation loop, the `TextNote` pattern variable `note2` probably got its suffix to avoid a clash with another `note`. `textNote` reads cleanly, and I should confirm it doesn't shadow or collide with anything else in that enclosing scope.

I'm keeping each change to a local rename and not restructuring anything around it. For example, `Warn` could be rewritten to use a HashSet, or the title block formatting could be split into a helper. Either would change evaluation or allocation patterns, and that's outside a naming cleanup. The null-conditional chains on `titleBlock.Symbol?.FamilyName` and `titleBlock.Symbol?.Name` stay as they are. So does the null check on the instance. The `overrides.GetPhaseType()` call is still guarded by the "Custom" condition, so the null handling for `overrides` is unchanged.

There are edge cases to watch, all scoping issues. The new names must not clash with existing locals, parameters or pattern variables in the same method. `reference` inside `Declare` has to be checked against the method's parameters (`element`, `source`, `all`, `queue`) and later locals. `warnings` in `Warn` is a fresh local inside a one-line method. `titleBlock` and `phaseDisplay` need checking against anything declared later in their methods. If any name collides, C# will reject it at compile time rather than silently rebinding it, so a clean build is a meaningful check. Every reference to each old name must also be updated. A missed one would fail to compile, not misbehave.

Nothing outside this file should change, because these are all method-local names. No JSON property names move. `"source"`, `"title_block_type"` and `"warnings"` keep their keys, so consumers of the payload see identical output.

For testing, the goal is to pin down that output is unchanged. Publishing a representative sheet before and after and comparing the payloads would confirm it. The parts to check are the title block string, the deduplicated and capped warnings list, each element's `"source"` reference, and annotation text taken from both text notes and tags. If there are existing tests around `PublicationPhaseSelection.Choose` or the packet's source key, they should pass untouched.